When the batch mirror command mirrors .lst part programs, arc moves come out wrong. The arc endpoints are mirrored, but the arcs still turn the same way and keep their original centre or CIP point, so the mirrored parts cut the wrong contour. Mirrored arcs need to reverse correctly.

The second pass of the mirroring loop rewrites each motion line. It mirrors the coordinates, patches C where it applies, and adds the result to `mirrored`. It never touches arc parameters. After mirroring about the Y axis, a G2 arc becomes a counter-clockwise arc and a G3 arc becomes a clockwise one. The X part of the centre offset I, or of the CIP intermediate point I1, must also flip sign. Otherwise the circle no longer passes through the mirrored endpoints. J and J1 stay as they are. I read I from `currLine`, so I start from the original value, and then write its negation into `updatedLine`. The comment claims this covers I1 as well. Whether `ParserHelper.GetCoordinate` really picks up I1 when asked for "I" still needs a look.

To swap the arc direction I use a regex tied to the G word. It accepts leading zeros such as G02, and the `(?!\d)` check stops it from firing on G20 or G33. I replace only the first match. A bare string replace would also hit digits inside coordinates or other words. The test needs to show four things. G1 stays unchanged. G2 and G3 trade places. I is negated while J stays. CIP I1 is negated while J1 stays.